The combat tests exercise attacks, willpower and the shield, but nothing checks that tapping the Item button actually uses the player's equipped magic item. Two consumables in particular go unchecked: the blinding flash, which should stun enemies close to the player for about five seconds while leaving distant ones alone, and the fresh water, which should restore 0.3 of the player's maximum willpower. Both should also use up exactly one unit from the inventory. I want tests that pin this behaviour down, so that a regression in item use, stack counting or the effects is caught.

Item use in combat is wired up as far as I can tell. The inventory reached through YagaGame.CurrentGame.Player.Inventory can add an item and equip it as the player's magic item. Tapping "Item" should start the matching combat move on CombatMoves. The existing tests in this class cover strikes, willpower and the shield, but none of them goes through the Item button. Both tests need the same setup: give the player a stack of 5 of an item and equip it. I'll put that in a small static helper that returns the inventory, so each test can then assert the count drops to 4.

For the blinding flash I spawn two vodyanoy from Resources "combat/vodyanoy". One goes 3 units to the player's right and one 12 units away, which should put the first inside the flash's reach and the second outside it. The exact radius still needs a look in the item data to confirm that 3 and 12 sit on the right sides of it. Two frames after spawning gives them time to initialise. After the tap I assert:
- the current move is "IvanItemBlindingFlash";
- the count is 4;
- the near enemy becomes Stunned within 60 frames;
- the far one does not.

To check the duration, I run another 280 frames and confirm the near one is still stunned. That lands a little under five seconds at what I assume is a 60-frame step, so it catches a stun that ends early. It doesn't catch one that runs too long. I'd rather not sit on the exact boundary.

For the fresh water I set CurrentWillpower to 20 and tap. Then I assert the move is "IvanMagicSpringWater" and the count is 4. After 60 frames, willpower should be 20 + 0.3 × MaxWillpower, within one decimal of precision. Willpower might regenerate on its own during those frames, so the 1-decimal tolerance may need revisiting. The neighbouring test already accepts 49–51, which suggests drift is small.

No production code should need to change; these are pure tests.